Several UI test classes each carry their own copies of the same helpers. One gets past the intro screens, one signs in, and one taps a control inside an indented list item. The copies already differ slightly, for example in which element kind they match. The shared test base should provide getting to Home, signing in, and tapping controls inside list items, so the test classes stay short and consistent.

Right now ServicesTests overrides InitializeAsync to tap "Next", "Next", "Start" by hand. It also keeps a private SignInAsync and a TapInItemAsync that finds the first screen line ending in "tap: " + text and taps its number. FamilyTests has near-copies, except its TapInItemAsync matches "button: " instead. ContactTests has its own HomeAsync, OpenAsync and PickAsync. These duplicates exist mainly because the base Find regex requires a single space between the number and the kind. An indented list item's own controls probably don't fit that pattern, so each class rolled its own lookup.

I'm loosening Find in AppTest to accept any whitespace there, so TapAsync(text, kind) reaches item controls as well. I'm also moving HomeAsync and SignInAsync into the base. HomeAsync loops while the screen starts with "== IntroScreenView" rather than assuming exactly two Next taps. In this class, InitializeAsync then just calls HomeAsync. The About-us test becomes TapAsync("SyveRio - King Abdullah branch", "tap") and the same for the telephone entry. Passing the "tap" kind keeps the match on the item's tap control and not on a label with the same text. One thing to watch is that Find returns the first line that contains the text rather than ending with it, so that needs a look wherever texts could overlap. The existing assertions on the email, browser and map events are what should pin down that those taps still reach the right controls.